The sheep game's main menu never shows promotions of other apps that the ad SDK's server has stored for its promotion slots. A stored promotion should light its slot's button, and clicking it should open the promoted app. A slot with no promotion should keep its button hidden. Without this, cross-promotion does not work.

The sheep menu test today boots the game, checks that YJCS_MainPanel shows the best score, opens and closes each screen, and starts a game. It never looks at the promoButton_1 and promoButton_2 nodes on the main panel. Those buttons probably stay inactive whatever the SDK has stored under "welvabex.promote." plus the slot number. The ColorBall and Tower menus get the same fix, so I want one shared way to seed a promotion before boot. That means a helper in EngineTest that writes the icon file and the PlayerPrefs entry, instead of each game's test faking it differently.

On the game side, the menu has to read each slot's stored promotion when it starts. It should activate only the buttons whose slots hold one, and route a click to the SDK's open-promoted-app call. I still need to check how the SDK exposes that call.

The test should store slot 1 only and then check three things. promoButton_1 is active. promoButton_2 stays inactive, which covers the empty-slot case. Clicking promoButton_1 logs "[welvabex] open promoted app Farm" and raises no engine errors.